The skin setup code for Zabuza has awkward local names. The two skins are called skinDefaultSkin and skinKiriSkin, which repeats "skin" twice, and the display's skin controller is held in a one-letter variable, c. These names make the code harder to read than it needs to be, and they do not match the tidier naming going into the rest of the mod's files. The wanted outcome is clear, self-describing local names. The skins built, their order, the unlock and the behaviour on the model and the display all stay the same.

Today the method builds a default SkinDef that shows Zabuza's own body and hides the Kirigakure body. It then builds a Kirigakure SkinDef with those two lists reversed, gated behind ZabuzaMastery.Unlockable. Both go into one skins array, which is assigned to a new ModelSkinController on the model. The same array goes to the display, whose existing controller is reused and added only when it is missing. All of that works. The only problem is readability: skinDefaultSkin and skinKiriSkin stutter, and c says nothing about what it holds.

I am renaming them to defaultSkin, kiriSkin and controller. This matches the other renames in this pass, such as take becoming copiedIcon and obj becoming prefab or effect, where a name says what the value is rather than being short or doubled. I am keeping it purely local. The Skins.CreateSkinDef calls, the FindParts arguments and their order, and the kiriToken/kiriSkinIcon pairing stay untouched, so skin indices and unlock behaviour cannot shift.

Because these are method-local variables, nothing outside the method refers to them, so no other code needs changing. The one risk is shadowing. I need to check that no field named defaultSkin, kiriSkin or controller already exists in this scope, where the new local would hide it. A compile plus a quick in-game check is enough to confirm nothing changed: in the lobby and in play, the default skin hides the Kirigakure body, the Kirigakure skin stays locked behind mastery, and the display index matches the in-game index.